The 訪問入浴 (12) monthly balloon class still reaches the office list `m事業所リスト` and the cache manager `mCashManager` through `MyBase.` and `Me.` qualifiers. Other balloon classes, such as the 76 one, are being moved to unqualified access to these members. This class should refer to them the same way, so the code base stays consistent and builds cleanly. Its behaviour must stay exactly as it is: the office list filter, the refresh after loading screen data, and the own-company office check.

Three spots in this class reach the shared pieces through qualifiers. The constructor sets `JigyosyoListOptionFukidasiSyurui` on `MyBase.m事業所リスト` from the first two characters of `サービス種類`. The screen-load routine ends with `Me.m事業所リスト.RefreshJigyosyoList()`. `クライアントForm_事業所選択後のデフォルト値を設定` calls `Me.mCashManager.認証適用後のサービス種類別自社FK_事業所List` twice. The 76 balloon class is getting the same treatment. So the way these members are declared or reached is probably changing project-wide, and instance qualifiers on them no longer fit. If they become shared, `Me.` access would at least draw warnings. I still need to check the declarations to confirm this.

Dropping the qualifier is the smallest edit, and it matches what the sibling classes are doing. The other option the code suggests is keeping `Me.` everywhere, or caching the manager in a local. Neither would line up with the rest of the project. The risk in going unqualified is name resolution. If this class declared its own `m事業所リスト` or `mCashManager`, the unqualified name would bind to it instead of the inherited one. That needs a look. The nested `If` around `PK_サービス事業者` has an empty body, and I am leaving its logic untouched.

A test should check three things. Constructing the balloon still sets the list option to the first two characters of the service type. Loading screen data still refreshes the office list. Choosing an office still runs the own-company comparison without error.